Some assertions in the product tests build their SQL by pasting values straight into the query text. One test appends a level ID to the string. Another splices a catalogue number between quotes, and it also calls the database engine directly instead of going through the fixture's scalar helper. I want these lookups to pass their values as proper query parameters and to go through one shared helper. That keeps the tests consistent, stops them depending on how a value happens to format or quote, and gives new tests a clean pattern to copy.

The test class has a private Scalar helper that takes only a SQL string and forwards it to core.DBEngineMod.ExecuteScalar with CommandType.Text. Because it accepts no parameters, callers concatenate values into the text. The URL test appends level.IDLevel after "[intIDLevel] = ". The price test quotes each catalogue number by hand. It also skips the helper and calls ExecuteScalar inline inside a Select lambda. Both work for values like "S-0", but a value containing a quote or an unusual number format would produce broken SQL rather than a clear failure.

My fix is to widen Scalar with a params array of System.Data.SqlClient.SqlParameter and pass it through to ExecuteScalar. The params form keeps the existing calls that pass only SQL compiling unchanged. It relies on ExecuteScalar already having an overload that takes parameters, which I should confirm on DBEngineMod. I am choosing this over adding a separate parameterised helper so that there stays one entry point. I also considered escaping the quotes by hand, but that just moves the fragility around. The two call sites then use @id and @number placeholders. The price lookup goes through Scalar like everything else, and Convert.ToDouble still wraps the result.

Count takes a SQL fragment too. I am leaving its signature alone, since the fragments it receives here, such as "FROM [URLReference]", carry no values. Its other callers still need a look for concatenation. The assertions keep the same meaning. The URL test still expects "CATALOGUE" for the saved level, and the price test still expects 611.0 and 1100.0 for S-0 and S-1 after the ten-percent rounded raise. So the tests should pin down exactly those values, now read through bound parameters. A failure would then point at the data, not at how the query was put together.